When the selection prefix is empty, the generated selection string runs every variable name together with no separators, e.g. "ab" instead of "a, b". Only the first name should go without a leading comma, whatever the prefix, so the resulting script text stays valid.

The loop over Variables builds the text by resolving each variable to its script smart variable and appending its Name. The branch that appends the bare name, with no comma, fires when i is 0 and the trimmed Selection ends with "(", or whenever Selection is null or empty. That second part is not tied to i == 0. With an empty prefix, every iteration takes the no-comma branch and the names are concatenated. The other branch probably appends a comma and space before the name, so later variables never get their separator. The comment's example only covers the "Sel(" prefix.

I'm regrouping the condition so that i == 0 guards both cases: an empty or null prefix, or a prefix ending in "(". Putting string.IsNullOrEmpty(Selection) first also means Trim is never called on a null Selection. A test should pin down that an empty Selection with a and b gives "a, b", and that "Sel(" still gives "Sel(a, b)". A whitespace-only prefix still takes the comma path and probably needs a look.